The mega wheel's over-long-spin warning ("MT - We have a problem") compares a step count plus seconds against MaxDuration, which is in seconds. The mixed units make the warning fire wrongly or stay quiet. It should fire only when the planned spin time in seconds, plus the hold time, exceeds MaxDuration.

Right now the check adds `estimatedDuration` to `holdTime` and compares the sum against `MaxDuration`. The existing comment already says this sum mixes a step count with seconds. A step-based estimate is much larger than the same span in seconds, so the "MT - We have a problem" log is probably firing on ordinary spins, and its logged figure is meaningless. The fix is to use an estimate that is already in seconds. It is probably a step count times `Time.fixedDeltaTime`, named `estimatedDurationInSeconds`, computed where the step estimate is made earlier in this method.

I need to confirm that the new value really is steps times the fixed timestep and is declared before this check. The logged value should use the same seconds-based sum as the comparison. I will replace the stale units comment with one that states what is being checked. The test suite's wheel spin already asserts that a normal spin logs "MT - Stopped" and never logs "We have a problem", which pins down that a typical spin stays under `MaxDuration`.